The code that places the client window on a second screen, and the helper that reads the TB_PUB_DEV_CLIENT_SIZE development override, are hard to follow because the local variables have cryptic names like pex, pep and p. Anyone reading the positioning logic has to work out what each one holds. I'd like these locals renamed so the intent reads at a glance: the development size, the primary screen bounds, the split parts of the size string. Window placement and parsing must behave exactly as they do now.

Right now the screen-selection code picks the first non-primary screen as the target. It then calls DevClientSize(), and if that returns a size, it builds a rectangle on the primary screen instead. The rectangle sits 20 px from the right edge and 60 px down, and its X is clamped so it never goes left of the primary's left edge. The values flow through variables named pex and pep, which say nothing about what they hold. Inside DevClientSize the split result of the environment string is just p. The logic itself is fine. Only the naming hides it.

I'll rename pex to devSize, pep to primary, and p to parts. I'm deliberately not restructuring anything: no extracting the offset numbers, no changing the Math.Max clamp, no touching the 320x200 minimum or the 'x' split on the lowercased string. Mixing behaviour changes into a readability pass would make it harder to review. The existing comments already explain the offsets and thresholds, so they stay as they are.

These are all locals scoped to their methods. No other file needs to change, and nothing outside the methods can observe the rename. A test, if one exists or gets added for DevClientSize, should pin the current behaviour. An empty variable yields null. Something like "1024X768" parses because of the lowercasing. Values with the wrong number of parts, non-numeric parts, or sizes below 320 wide or 200 high return null. The placement test should confirm the rectangle's X is the larger of primary.X and the right edge minus the width minus 20.